Some local names in NotificationProtocol's reply handling are hard to read. The sector fortification and heavy fight branches use names with a stray "Var" suffix. The AugmentItem branch counts loaded item cards with a one-element int array where a plain integer would be clearer, and its comment describes that array trick. Please tidy these so the names read naturally and the counter is an ordinary local, without changing behaviour. The sector card still produces a fortification notification, heavy fights still notify, and the reward dialog still appears exactly once after every item card has loaded.

In the fortification branch the fetched GUI card is held in sectorCardVar, and in the HeavyFight branch the GUID read from the stream is held in guiCardGuidVar. The suffix adds nothing. Each variable lives inside its own case block, so renaming them to sectorCard and guiCardGuid should not collide with anything, though I'll confirm no other local of those names is in scope in the same switch. sectorCardVar is captured by its IsLoaded lambda, so every use inside that lambda has to be renamed too, not just the declaration.

The AugmentItem branch uses int[] loadedItemCount = new int[1] { 0 } as a counter shared by all the handler lambdas. Each lambda increments element zero and registers the GuiRewardNotification dialog when the count equals itemCount. C# lambdas capture locals by reference, so a single int declared once before the foreach is shared by every closure just as well. The array workaround is what you'd need in a language whose lambdas copy captured values. The counter must stay outside the loop. Declaring it inside would give each lambda its own counter, and with more than one item the dialog would never show.

The comment above the counter describes the one-element array, so I'll rewrite it to say only that the counter is shared by the lambdas, that the dialog is registered once by whichever handler brings the count up to itemCount, and that an empty list registers no handlers and shows no dialog. That last point still holds because with zero items the foreach body never runs.

Nothing outside this file refers to these locals, so nothing else has to change. A test should check that the reward dialog is registered exactly once when several item cards load, and only after the last one. It should also check that a single-item list triggers the dialog, that an empty list triggers nothing, and that the fortification and heavy fight notifications still carry the loaded card.